Rotating a non-square image by 90 degrees, in either direction, puts the picture in the wrong place: part of it is cut off and part of the output stays empty. Square images look fine. Rotated output should contain the whole source image for any width and height.

In the clockwise branch, after `gr.RotateTransform(90)` a source point (x, y) ends up at (-y, x). The image is drawn at (0, -img.Size.Width), so its y range is offset by the width. It only lands inside the output bitmap when width equals height, which explains why square images work and others don't. The offset has to be -Height so that the output x runs over [0, Height]. The counter-clockwise branch has the same mix-up: after `RotateTransform(-90)` the x offset must follow Width. I keep the existing one-pixel offset (1 - Width, not -Width) as it is, because its comment says changing it shifts the result. I also update both comments so they name the right dimension.

This is probably correct only if the destination bitmap is created with the dimensions swapped (Height wide, Width tall). I still need to check that where `bmp` is allocated. A test should rotate a clearly non-square image with marked corners in both directions. It should check that each corner ends up at the expected output pixel, and that square images produce the same result as before.